Parsing a URI's query string breaks in two common cases. A fragment after '#' gets folded into the last parameter's value. A parameter that appears twice, even differing only in case, throws instead of parsing. Either way, links that are valid in practice fail. The parser should ignore the fragment and accept repeated keys.

Right now the query parser takes everything after the first '?' as the query source and splits it on '&'. A trailing "#section" therefore stays attached to the last value. Each pair then goes into a Dictionary through Add. That dictionary uses StringComparer.InvariantCultureIgnoreCase, so "a=1&A=2" throws a duplicate-key exception just as "a=1&a=2" does. I'll cut the query source at the first '#' before splitting on '&', and I'll use indexer assignment so a repeated key simply keeps the last value. Collecting every value per key would change the return type, a ReadOnlyDictionary<string, string>, and callers probably depend on that. Last-wins is the least disruptive choice. Pairs whose Key is null are still filtered out as before.

Edge cases to keep working are a bare '?', a '#' right after '?', and a value containing '='. These depend on ToKeyValuePair, which I'm not touching. The property parser elsewhere uses Add on its dictionary in the same way, so I'll switch it to indexer assignment too. Tests should cover a trailing fragment, duplicate keys, a case-only duplicate where the last one wins, and an empty query.